In the call-action unit tests for muting, the Moq callbacks for MuteAudio name their boolean parameter `a`, which says nothing about what it is. It should be renamed to describe the mute flag, so the test setups are easier to read and maintain.

The test builds mocks of Call in a switch on an id. Case 4 sets up MuteAudio so its callback raises a mocked CallFailureException with the message "test failure for id = 4". Case 5 sets it up so the callback gets null. In both, the lambda given to Callback<bool, Action<CallFailureException>> takes its first argument as `a`. That argument is the mute flag passed to MuteAudio(bool, Action<CallFailureException>), and `a` hides that. Neither lambda reads the value, so renaming it to `mute` changes nothing at runtime and only makes the intent clear.

I could use a discard instead, since the value is unused. But naming it after the real parameter documents the MuteAudio signature in place and leaves it ready if a test later wants to check the flag. The rename is purely cosmetic, so no test needs to change. Other parameter names in the suite may also be worth a look, but nothing else depends on this one.